The verify-service implementation no longer matches what it is meant to provide. The client-side interface it serves now expects heartbeat calls in an "A" variant and a dongle-information upload, and the result types it hands back use the client's own enums rather than the values the verify service's proxy returns. As it stands the class does not fit its interface or its data contracts, so the extension service cannot be composed and handed to the add-in. I want it brought back in line, with each heartbeat answer translated into a client health state the add-in can act on.

Today the class copies the server's answers straight into the client-facing results. Both the limit lookup by client and the one by serial number build a ClientLimitResult with LimitType set to response.LimitType. The heartbeat conversion builds ClientHealthBackInfo with ClientHealthType set to o.HealthType before copying the online sessions. That only works while the two sides share one type, and here they probably do not: the client result types now use the client's own enums, while the response objects carry the verify service's types, with HealthType likely coming from the VerifyServiceProxies namespace. On top of that, the interface the class implements appears to require StartAHealth, OnAHealth, EndAHealth and UploadDogInfo, and the class has none of them.

For the limit type I plan to cast to ClientLimitType. The limit answer is a plain category on both sides, so a numeric cast keeps the code short. It does assume that the member values line up between the proxy enum and ClientLimitType, and that still needs a look. If the values do not line up, the cast will quietly produce the wrong category, and an explicit mapping would be needed.

For health, a cast would be wrong. The server's HealthType names different situations, such as NormalHealth, UpperToLimit, SelfOut and TimeOut. The client enum, by contrast, now gains answer states after CollectLog: Normal, Disconnected, OfflineUtilTime, OfflineExpired and UpgradeUtilTime. So I write a small static switch. NormalHealth maps to Normal. UpperToLimit maps to Disconnected, which is the state where the user picks sessions to take offline from the online list that comes with the answer. SelfOut and TimeOut map to OfflineUtilTime. Anything else falls to OfflineExpired, so an unknown or future value ends the session instead of keeping it alive. UpgradeUtilTime has no source in this mapping, and I leave it that way.

For the new interface members, the verify service has a single heartbeat cycle, so the A-prefixed calls simply delegate to StartHealth, OnHealth and EndHealth. The verify service takes no dongle information, so UploadDogInfo throws NotSupportedException; that is better than silently dropping the data. The class also needs a using for VerifyServiceProxies, and the client enum needs the new members, which are its own change.

Tests should resolve the service through the MEF container over the implementation's assembly, as the add-in does. This proves the class composes against its interface. With no reachable server, the tests should pin that the account lookup fails with "连接服务器失败", that activation and binding with an unverifiable code throw, and that StartHealth throws. A unit check on the health mapping would be worth adding, covering each HealthType named in the switch plus the default branch.